The UI test helpers keep two copies of the same file-dialog automation: one that types a path and presses Open, and one that types a path and presses Save. Any fix has to be made twice. There should be a single way to answer a file dialog for either button.

The Ui module has ChooseFileWhenAsked and SaveFileWhenAsked. Each starts a 150 ms timer that waits for a visible form whose type name is "DialogForm". It then stops the timer, puts the path into the plain drop-down ComboBox, and clicks a button by its caption. The two are identical except that the caption is hardcoded as "Open" in one and "Save" in the other. I could keep both names as thin wrappers over a shared core. But the callers are few, so I'd rather have one function that takes the button caption and drop the old names entirely.

That means every caller has to change. Here the two export paths in SearchAndLabelTests pass "Save". The photo-picking and file-browsing tests in other classes pass "Open". The caption is matched exactly, so passing the wrong word makes First throw on the timer tick. The existing export and import tests are enough to confirm that both captions still resolve.